When a galaxy encounter flotilla is released, the fake galaxy target objects it created are never destroyed. They stay in the scene after the flotilla is gone. Release can also fail if an entry in the ships array is already null. Releasing a flotilla should clean up everything it owns and should not throw.

Right now the release path in GalaxyEncounterFlotilla walks the ships array. For each entry it calls Release, then DestroyImmediate on that ship's gameObject, and finally sets ships to null. If any slot is null, for example because a ship was destroyed earlier or was never filled in, the Release call throws and the rest of the cleanup never runs. The fakeGalaxyTargets collection is not touched at all, so those objects leak and pile up across encounters.

I'll skip null ship slots rather than requiring callers to compact the array. I'll also add a matching pass over fakeGalaxyTargets that destroys each non-null entry's gameObject and then nulls the list. That way, calling release twice is harmless. It all goes before ReleaseMotionController, so that call still runs. A test should release a flotilla that has a null ship slot and some fake targets. It should assert that nothing throws, that both collections end up null, and that the fake target objects are gone.